The LED panel does not follow the hardware. When the LED store reports a new on/off state or a new colour for any of the eight LEDs, the view model stores the value, but the bound controls keep showing the old value. They update only when something else happens to make the UI read the properties again. The other device panels have the same fault. The screen should show every LED state and colour change from the store as soon as it arrives, because users depend on the panel to know what the light sources are actually doing.

At present the LED view model constructor subscribes to sixteen store events. There are CurrentLED1StateUpdated through CurrentLED8StateUpdated and CurrentLEDColour1Updated through CurrentLEDColour8Updated. Each handler is a one-line lambda that writes the incoming value into a backing field such as currentLED3State or currentLEDColour5. Writing the field is all the handler does. Nothing raises PropertyChanged, so a WPF binding on CurrentLED3State or CurrentLEDColour5 has no reason to read the getter again. The cached value is correct, but the UI never learns that it changed.

My fix keeps each handler as it is and has it also announce the matching property. Each lambda turns into a block that assigns the field and then calls OnPropertyChanged with nameof of the public property. I considered other routes. One is to give the public properties setters that notify and have the handlers assign through them. That opens the properties to writes from bindings, and the view model is meant to change these values only through the store. Another is a single handler that raises a null or empty property name to refresh everything. That is coarse, and it would refresh unrelated bindings such as the fitted flags, which are read once from settings. Naming each property with nameof keeps the notification exact and keeps it checked by the compiler if a property is renamed. I also keep the existing comments. One notes that the subscriptions are made before the fields are seeded later in the constructor, so the event the store raises for LED 1 during construction already reaches this instance's handler. That becomes a notification fired while the object is still being built. It should be harmless because nothing is bound yet, but OnPropertyChanged must tolerate having no subscribers, which the usual base implementation does.

I need to keep each handler's field and the property it names matched. A copy-paste slip would announce LED 2 when LED 3 changed, and the compiler would not catch it. I also have to consider the thread: if the store raises these events from a polling or SDK callback thread, WPF normally marshals PropertyChanged for scalar properties. That probably still needs a look, though, especially if any converter touches UI objects. I also notice that the handlers notify even when the value has not changed. That costs little and keeps the lambdas simple.

The same omission exists elsewhere, so I'm applying the same pattern in the shutters view model to its six state handlers and in the TTL view model to its eight input and output handlers. In the TTL view model the header comment says the getters raise no notification, so I'm rewording it to say the store handlers announce each change.

The main view model also needs to forward navigationStore.CurrentViewModelChanged as a notification for CurrentViewModel, or switching panels will not redraw. The filter view model needs an extra notification too. Its first texts compare against the current turret filter number, so a change of number should re-announce every slot's texts and IsTurretFitted. Routing that through the existing fitted handler covers it.

A test should build the LED view model with a store and record the PropertyChanged names. It should then raise each of the sixteen store events and assert that exactly the matching property name arrives and that the getter returns the new value. Similar tests should pin down the shutter and TTL mappings, CurrentViewModel being announced on navigation, and the filter texts being re-announced when the filter number changes.